When the configuration file has a bad entry partway through, the helper keeps the items read before it and still counts itself as loaded. A later SetConfigurationItem then saves that partial table over the file, and every entry after the bad one is lost. A broken file should stay on disk untouched, and it should be read again on the next call.

Today the catch block in Load() logs "Error parsing configuration file - ignoring rest of file" and sets _isLoaded to true. The field's own comment says this is deliberate, so a broken file is not re-read on every call. The cost is that SetConfigurationItem sees _isLoaded set and goes on to write. Its guard that throws when _isLoaded is false can never fire, and its comment says as much. I could add a separate "parse failed" flag, but the guard already does what I want once _isLoaded means "parsed successfully". So in the catch I leave _isLoaded false, and I update both comments to match.

The items parsed before the error still stay in the table, so reads of them keep working. The trade-off is that a broken file is now parsed again on each call that checks _isLoaded. I accept that in exchange for not losing data. The test should write a file whose middle property is bad, then check that the first item is readable and the later one is missing. It should also check that setting a new item throws ConfigurationException and that the file still contains the later entry.